On the facturaelectronicamanual transaction page, the main form posts as a plain URL-encoded form. Any file attached on the page never reaches the server, so uploads fail. The form should post file contents along with the other fields, and the existing buttons must keep working.

Right now the page writes its form tag with method post, the Form class, novalidate, and an action built from the page link plus the encoded Gx_mode and AV7EmpresaId. It sets no enctype, so the browser falls back to URL-encoded submission. That format carries only a file input's name, never its bytes. The fix belongs on the form itself: declaring multipart/form-data in the tag. Working around it per field in script would leave the normal postback broken. The action URL and its query parameters stay exactly as they are, so the mode and company key still travel in the URL.

The risk is that everything else now arrives multipart too. Process reads _EventName, _EventGridId and _EventRowId through cgiGet, and the other posted values probably come in the same way. I still need to confirm that cgiGet parses multipart bodies. A test should post with a file attached and check two things: the file arrives on the server, and EENTER., EDELETE. and the toolbar events still dispatch with Gx_mode and AV7EmpresaId intact.